The alpha-target result uses vague field names like Line, RequiredReturnLabel and RequiredReturnPeriod, so API consumers misread what the values mean. Rename them so each one says what it holds, matching the clearer names being adopted across the alpha paper-portfolio results.

AlphaTargetMath builds its result with RequiredReturnPeriod for the total return still needed, RequiredReturnPerMonth and RequiredReturnPerWeek for the compounded monthly and weekly rates, RequiredReturnLabel for the warning that a required return does not mean it is achievable, and Line for the CURRENT/TARGET/PROGRESS/DAYS LEFT summary. None of those names says what it holds: "Line" could be anything, and "PerMonth" hides that the rate is compounded. I'll rename them to RequiredTotalReturn, RequiredMonthlyCompounded, RequiredWeeklyCompounded, RiskWarning and Message. Message matches what the portfolio service now uses in place of Notes, alongside ExecutedQty, CashAfter, NavAfter, MarkPrice and PeakNav there.

The values, the warning text and the invariant-culture formatting all stay the same. This is a pure rename. The record declaration probably needs its parameters renamed at the same time. I still need to check every reader of these properties, such as tool handlers and JSON shapes, because serialized keys change for clients. A test should assert the new property names and that the computed values and message text are the same as before.